When a resource is added successfully but a later step fails, such as setting its type or a text field, the failure is recorded and the loop moves on. The half-configured resource stays behind in the project. The failure report also always gives uid 0. A failed item should leave nothing behind wherever possible. If it cannot be cleaned up, the report should say which resource remains.

Right now, in the per-item loop of ResourcesCreateHandler, `resource` and `uid` are locals inside the try. The general catch cannot see them. Once resources.Add succeeds, any later exception leaves the new resource in the project, and the ItemError always carries Uid = 0. To fix this I will declare `resource` as a nullable dynamic and `uid` as an int before the try, and assign them inside it. In the catch, if `resource` is not null, I will call resource.Delete() and set `resource` to null once the delete succeeds.

A COMException from Delete is swallowed only when ComErrors.IsServerGone is false. If the server is gone, the exception propagates, because the caller probably handles that case separately. The reported Uid becomes 0 when the resource is null, meaning it was cleaned up or never created, and otherwise the real uid. That way the caller can find a leftover resource. One edge case: if the UniqueID read itself throws, uid stays 0 while the resource may still be non-null. Tests should check that a failing field assignment deletes the resource and reports uid 0. They should also check that a Delete failure reports the real uid.